AI opponents never yield to another boat, so they sail straight into boats that have right of way and take penalties. They should keep clear of a boat with right of way, as the referee judges it, and hold their course otherwise.

Right now `CompetitorHasPriority` always returns false. That means the opponent-finding loop never reports a boat to avoid, whatever the distances are. I'll apply the referee's rules. On different tacks, the starboard-tack boat has priority. On the same tack, the leeward boat does. I get each boat's tack from the sign of the dot product between its `transform.right` and the wind's forward. I get leeward from the offset between the boats projected onto the wind's forward. A further concern is that `GetDistanceBeforeImpact` alone can miss a boat that is already close. So the proximity check takes the smaller of that value and the plain distance between the boats before comparing with `maxDistance`.

Avoidance will now actually fire, so the evasion heading in the sailing behaviour also has to aim behind the opponent rather than ahead of it. To cover this, a test parks the player 11 m ahead of the AI twice. With the AI on starboard, it must hold its heading within 20°. With the AI on port, it must give way, still reach the next checkpoint, and take no penalty for hitting the player.